In the ForestSixTutorial trampoline step, the tutorial hand gets hidden while the tutorial text is showing. That happens because the pause opened for that text is treated like any other game pause. The hand should stay visible during that tutorial-driven pause and behave normally once the tutorial unpauses.

At the TrampolineText step, the code calls TutorialManager.Instance.Pause(true) but leaves tutorialPause unset. The existing comment says the check after the switch hides the hand when isPause reports a pause. That check can't tell this tutorial-owned pause apart from a player pause, so the hand disappears just as the tutorial text asks the player to act. The flag already exists for this purpose, so the fix is to set it right after pausing, clear it right after Pause(false) in the Unpause step, and correct the comment. I'm not changing the post-switch check itself, because other pauses should still hide the hand.

Clearing the flag in Unpause matters. If the flag stayed set, a later real pause would leave the hand showing. The code between TrampolineText and Unpause probably never resets tutorialPause, but I should still check that. A test should confirm that the hand stays visible between TrampolineText and Unpause, that tutorialPause is false after Unpause, and that a player pause afterwards hides the hand again.